Hatching a closed outline with the offset pattern does not give an offset outline. The fill should return the whole outline offset by 0.1. For a closed 10 by 10 square, that means one polyline whose bounds run from -0.1 to 10.1 on both axes. Today the offset pattern is unusable for plain closed shapes, while the safety margin already works on the same outlines.

In the pattern switch, the OFFSET case passes basicEleList to ProcessPatternOffset. That method casts every element to LORDERIAPolyLine and offsets it once, since its inner loop runs only for j = 1. But the basic list holds the outlines already broken into lines and arcs. So the cast probably fails with an invalid cast, or at best it would offset single segments rather than whole shapes. The safety margin does not have this problem because it works on whole polylines. I'll do the same here: build a fresh ArrayList, fill it from entityList with ConvertToPolyLines, and pass that to ProcessPatternOffset. I'll also rename the method's parameter to polyList so the expected input is clear. I'm not changing ProcessPatternOffset into something that rebuilds polylines from loose segments. The conversion already exists, and the margin already trusts it.

The other pattern cases stay as they are. Only OFFSET changes. I still need to check that ConvertToPolyLines copies entities rather than changing entityList in place, because later steps may still read it.

The test should build a closed square, with Flag set to 1 and corners at (0,0) and (10,10). It should run Hatch.FillAll with only the offset pattern. It should then check that exactly one LORDERIAPolyLine comes back, and that its vertex bounds, rounded to six places, are -0.1, -0.1, 10.1, 10.1. That pins both the outward direction and the single 0.1 step.